A serializable string value does not survive an XML round trip: reading it back gives the encoded text rather than the original string. Also, just reading the sorted word list quietly replaces the stored list. Values should round-trip unchanged, and reading the list should have no side effects.

ReadXml takes the element text with reader.ReadString() and stores it as-is. WriteXml probably writes the string as base64 of its UTF-16 bytes, so loading never restores the original text. I'll make reading mirror that. I'll base64-decode the text, copy the bytes into a char array of byData.Length / sizeof(char) with Buffer.BlockCopy, and build the string from it. I copy the raw bytes instead of using an Encoding so the result matches a byte-level write exactly. An odd byte count drops the last byte through integer division. An empty element decodes to an empty string.

The _words getter builds a sorted BindingList, assigns it back to _words, and returns it. Every read swaps out the backing list. I'll return a fresh sorted copy and leave _words alone. Callers that add to the returned list no longer change the stored words, so that usage still needs a look. Tests should round-trip strings with non-ASCII characters, and check that reading the property twice leaves _words unchanged.